In the bar item drawing routine, the rule for disposing of the font at the end checks object identity against bar.Font. That is fragile. The routine should dispose only a font it created itself, and never one owned by the bar, so drawing stays reliable and nothing leaks.

Right now the method starts with font set to bar.Font. When the bar behaves like a main menu, it may replace that with a new Font, bold or underlined, built from bar.Font. At the end it calls Dispose whenever font is not reference-equal to bar.Font. The trouble is that bar.Font is read again at that point. If the property hands back a new or different instance on each access, the check passes even when font is the bar's own object, and we would dispose a font the bar still uses. Reading a property twice and comparing identities makes ownership depend on how the getter is written.

So I'll add a local boolean, ownFont, set to true only in the two branches that call new Font, and dispose only when it is set. That says outright that we created the font. Keeping a copy of the original reference would also work, but a flag is clearer. A test should cover three cases: a plain bar, a bold bar, and a bar whose font is already bold and underlined. In each case, the bar's font must remain usable after drawing.